The client helper used whenever the player's facing is reported or compared goes by a name, Rad3Deg, that is unclear and points the wrong way. It takes a Unity Euler yaw in degrees and probably returns radians, the unit the stop requests and the server orientation checks use. Anyone reading RequstStop calls or the yaw comparisons is led to think the opposite conversion happens. The helper should have a name that plainly says degrees to radians, used the same way at every call site, with no change to what is sent or compared.

Every place that reports the role's facing calls MathUtils.Rad3Deg on rotation.eulerAngles.y. That covers the stop requests in RoleControl: the in-place rotation branch, end of movement, PathInterruptedListener, PathEndListener and the manual stop. It also covers CRoleObject, the find-road classes, the CGameObject orientation check and FightRotateState. Unity gives eulerAngles.y in degrees. The result is compared against GetDestOrient with a 0.1 tolerance and against the last reported yaw with a 0.5 threshold. Those small tolerances only make sense if the value is in radians, so the helper probably converts degrees to radians. Its name says the reverse, and the "3" in it is unclear.

I'll rename it to DegToRad and update every caller. I considered keeping Rad3Deg as a thin alias so fewer call sites change, but that leaves the misleading name available and lets new code reach for it. I also considered writing Mathf.Deg2Rad multiplications inline at each site. That scatters the conversion across many files, and the code already routes it through one helper. A straight rename keeps the single place and makes the compiler report any caller I miss. The helper's definition in MathUtils still needs a look, to rename it and to confirm its body really multiplies by the degree-to-radian factor rather than something else.

This must not change behaviour. The values passed to RequstStop, the mfRoleDeg and deg bookkeeping, and the 0.5 and 0.1 thresholds all stay as they are. Only the function name at each call changes. The yaw coming in stays in the 0 to 360 range Unity reports, so the output stays in the matching radian range as before. One thing needs care: local variables such as mfRoleDeg, deg, dig and cury keep their names, and some of those names suggest degrees while they hold the helper's output. I'll leave them alone in this change to keep it a pure rename.

Beyond RoleControl, the CRoleObject partials, CrossSceneFindRoad, TeleportFindRoad, CGameObject and FightRotateState all need the same update. Further callers elsewhere probably need it too, and a project-wide search for the old name should come back empty. A test should check that the renamed helper maps 0 to 0 and 180 degrees to π, with a small tolerance. A stop request after a rotation should also carry the same orientation value it did before.